Form1 uses cryptic, inconsistent field and local names such as cCS, conv, i1, _j, date and right. They hide what each value means and make the form hard to maintain. Rename them so each name says what the value holds. The tests that reach into the form's private state must keep working.

Form1 is getting a naming cleanup. The private camera connection field cCS becomes _ccs to match the underscore convention of fields like _plc and _plcAddress. conv becomes codeParsed, date becomes logLine, and the local array right becomes colorAddresses, since it holds the DB 4022 offsets used to read colors. The catch is that the test helper CameraPortOpen does not go through the compiler. It looks up the private field by the string "cCS" with reflection, casts the result to CCS_Connection.CCS_Class and reads port.IsOpen. After the rename, GetField would return null and the test would throw at runtime rather than fail at build time.

So that string has to change to "_ccs" along with the rename. Making the field accessible to tests would be the broader fix, but it changes the form's surface, so for a rename-only change I update the string. The cast and the port.IsOpen read stay the same. I should also search the test helpers for other reflection lookups by name that may point at renamed members, such as the public fields. The test should still confirm that the camera serial port is open after the form loads.